The data-access layer is full of redundant casts: `(int)` on values that are already integers, `(object)` on format arguments, and `as string` on lookups that already yield strings. They clutter the paging and count code, hide the real types, and trigger analyzer warnings. Clean them up across the project without changing any query, count or paging result.

In this file, two paging methods set their out count from DBHelperSQL.GetScalarDB. One runs a count query on PromoBtype, the other runs the NF_VIP_GetPromoBtypeCount procedure. Both wrap the call in an explicit `(int)`. That cast only means something if GetScalarDB returns object or a wider numeric type. The helper probably already returns int, which makes the cast noise that suggests an unboxing that never happens. Before I drop it, I need to check the declared return type. If it were object or long, removing the cast would break the build instead of being a no-op. The page bounds (page + 1 to page + pageSize), the SQL text and the DataTable returned after the count all stay as they are.

This is one slice of a wider sweep. The same kind of redundant cast shows up on Rows.Count, on ExecuteNonQuery and ExeSqlDT_Update results, on SelectCount and GetCount, on data.Length, in `(object)` format arguments and in `as string` reads from sqlMap. Each one needs the same check that the source type already matches the target. No behaviour should change. A clean build with no new warnings, plus the existing paging calls returning the same counts and rows, is what should confirm that.